The WeixPublicNum business layer has no way to fetch a single public-account record by an arbitrary condition. Callers need one matching record, or null when nothing matches. The base class name should also resolve unambiguously to the data-access class, not to the model type of the same name.

WeixPublicNumBll derives from a bare WeixPublicNum. In the BraveRel.BLL namespace that name can clash with BraveRel.Model.WeixPublicNum. Elsewhere the same cleanup is qualifying types as Model.X or DAL.X, so I write the base as DAL.WeixPublicNum. That keeps the inheritance pointing at the data-access class, whatever using directives the file has.

For lookup by condition, I follow the pattern going into the other BLL classes, such as WeixPlayConfig and the logistics-company one. GetModel(string strWhere) calls GetList(strWhere), maps the result with DataTableToList<BraveRel.Model.WeixPublicNum>, and returns the first row, or null if the list is empty. Being consistent matters more here than adding a top-1 query. Multiple matches quietly return the first row. I should probably check that the inherited GetList(string) exists and returns a DataTable, and that the new overload doesn't collide with an existing GetModel signature. A test should cover a hit, a miss returning null, and several matches.